The play-mode tests check the same behaviour in several places. The level pickup test re-checks the booster reset, the shapeshift model swap and magnet coin collection, which other tests already own. The health test also checks the shield against a bullet, which belongs with the turret. The menu and in-game screen tests repeat navigation round-trips. When one behaviour breaks, several unrelated tests fail, and it is hard to see what actually broke. Each behaviour should be asserted once, in the test that owns it, and each test name should say only what that test checks.

The level tests currently do more than their names promise. The pickup test touches a coin and a mine, then five more pickups. It asserts score, health and booster speed, which is its real job. After touching the shapeshifter it also checks that boostSpeedModifier is back to 1f, that a _SHAPESHIFT child exists and that _MAIN_CHAR is hidden. It then runs a second and asserts that the magnet has pulled in more than one coin. The health test tucks in a shield-versus-bullet scenario before the final hit. At the bottom of the class sits a long stage-progress test that pokes PlayerPrefs and the settings manager directly.

The cost is overlap. The shapeshift test near the end of the class already checks the _SHAPESHIFT child and the _MAIN_CHAR state when the ability ends. The turret test in the level object tests is the natural home for bullet hits. Asserting these things again in the pickup and health tests means one regression fails several tests. The magnet assertion is also loose and depends on where the coins lie. So I want the pickup test to stop at what pickups do: score and health after the coin and mine, the explosion shake, health and boost after the second batch, and every ability active after the shapeshifter. I will merge the score and health pair into one tuple assertion so a failure prints both values together.

The "run 1" step has to stay. The hidden-items check that follows depends on it: the mine's model hides after 0.25 s and the coins' sprays have to finish first. I'll say that in a comment, since the magnet comment that explained the run is going away. The booster-reset assertion goes as well. The shapeshift assertions are covered by the shapeshift test, and the booster reset probably by its own test too, but I still need to confirm that before dropping it.

For the shield, I'd rather not copy the scenario into the turret test and keep it in the health test too. I'll move it. In the turret test, the shield takes the first fired bullet and a second contact with that same bullet counts nothing. The SHIELD child is then off. A different bullet costs the full 100 health and the run fails. That replaces the separate shield-bullet test over there. The health test then loses "AShieldTakesOneHit" from its name and keeps clamping at 100, the mine to 50, and a bullet hit ending the game. From 50, one BulletHit must still take health to 0 and end the run, so its remaining steps still hold without the shield.

The stage-progress test goes. It drives SaveCurrentStageIndex, SaveStageProgressIndex and the "Stage Index" pref by hand, so it tests the settings plumbing more than play. I still need to check whether goal or leaderboard tests cover first-win unlocking; I shouldn't assume they do. The other test files follow the same rule. The menu tests drop their Shop/Achievements/Leaderboard "play back to main" round-trips. The in-game pause test drops its restart and sub-screen loops, and its name says so.

What the tests must still pin down: the exact score and health after coin and mine, health 85 and boost 2f after the second batch, all four abilities active, the listed items hidden after a second, health clamping at 100 and 0, and a bullet ending the run. In the turret test, a shielded hit costs nothing, disables the shield and its model, and leaves health at 100.